The sales order test ignores warehouse stock. When an order header has a warehouse and a sales-goods line is added, the line should pick up that warehouse and its stock quantity, and be flagged "数量不足。" when stock is short. The test should cover this so it does not regress.

The current test builds a SalesOrderMode, creates a new header row and a SalesItem line, then checks only qty, price, discount and total before moving on to subtotal and member pricing. The header never gets a MaterialLocationID, so nothing shows whether a new line takes the header's warehouse or looks up stock. I am giving the header MaterialLocationID 7 and the name "一号仓" before the line is created. Then I assert that the line carries location 7 and a StockQty of 0m, and that GetColumnError("MaterialLocationName") returns "数量不足。".

Zero is the right expectation because this fixture puts no sales goods into stock. That makes it a real edge case, not a setup shortcut, and a short comment records it. I keep the price and total assertion as it is. I put the stock assertion right after line creation because Qty is still 1 at that point and the error should already exist. Later steps raise Qty to 3. I only change this test and leave the later assertions alone.